The menu test for the fade button helper runs twice, once fading to Settings by scene name and once by build index 2. It should cover only fading by name. It should also return from Settings with BACK, so the fade overlay is cleared before later tests.

The current test is a Theory with a byName flag. After pressing INFO and waiting a second, it calls either FadeToScene("Settings") or FadeToSceneIndex(2), then asserts the scene is Settings. The index case ties the test to the build order, so it breaks whenever scenes are reordered. It also repeats what the name path already proves. After the assertion the test leaves the game sitting in Settings, maybe with the fade overlay still up. The nearby test that checks Overlay.alpha is 0 suggests overlay state matters between tests.

I'll turn it into a single Fact that uses only FadeToScene("Settings"), and rename it to say it works by name and clears the overlay. After the Settings assertion it presses BACK, so the run ends by navigating out rather than stopping mid-menu. The index overload probably still exists; whether anything else should cover it needs a look.